When a player logs in with a pending in-app purchase, the credits from it are granted only after the save upload and the credit check have run. The server-side balance and the local balance can then disagree until a later sync. Pending purchases should be reflected before the save is synced and credits are checked.

The login sequence in startupScript builds m_LoginStates in this order: the optional game data step, the save upload when saveDataManager.Instance.HasPendingData() is true, LOGINSTATE_GET_GAME_DETAILS, LOGINSTATE_CREDIT_CHECK, then LOGINSTATE_GET_IAP_STORE and LOGINSTATE_GET_PURCHASES, then multiplayer data. The comment justifies this by saying the credit check would otherwise overwrite a pending purchase's credits with the server balance. The trouble is that purchase credits land after the upload, so they are probably left unsynced for the rest of the session. I will queue the store and purchases steps right after the game data step, ahead of the pending-data check. That way the granted credits are part of the data that gets uploaded, and the credit check sees a server balance that already includes them.

I need to verify how the other files handle purchases. The grant should probably mark save data as pending, and HasPendingData() must be evaluated after that. Since it is called while the list is being built, the upload step may need adding unconditionally or rechecking inside its state. A test should cover logging in with one unconsumed purchase. Credits should rise once, and they should survive both the upload and the credit check.